Several UI scripts build display text in a local variable called just `str`. In the character skill detail panel, the level bonus text (road toll, building cost, self-equip lines) is collected in such a variable before being put on `_LevelAddText`. The generic name hides what the string holds and makes the method harder to read and review. Give these locals names that say what they hold, here and in the sibling scripts with the same pattern. What players see must not change.

Today the method starts with an empty `str`. When `chaId` is not 100, it appends three formatted lines, each ending in '\n': the road toll bonus, the building-minus value and the self-equip value, each divided by its ratio from `ClientCharLevelUpDescCollection`. The result is then assigned to `_LevelAddText.text`. For `chaId` 100 the label gets an empty string. Nothing is wrong with what this produces. The only problem is that `str` says nothing about its contents in a method that already juggles several templates and numbers.

I'll rename the accumulator to `levelAddDesc`, since it is the level bonus description shown in `_LevelAddText`, and update every append and the final assignment. A plain rename keeps the order, the separators and the empty-string case exactly as they are. I'll leave the `tmpSelfEquip` and `tmpBuildingMinus` template variables alone in this pass. The existing comment says their names are swapped but each one formats the value for its own key. Renaming them is a separate, riskier change that deserves its own look. The same kind of rename goes into the other scripts that use a bare `str`: the buy-building price labels, the fight chat line, the asset change number, the match status format and the enter-door tips. Each gets a name that matches its role.

Because behaviour must stay identical, a test only needs to pin down the output. For `chaId` 100 the label text is empty. For any other character it holds the three formatted lines in the same order, each ending with a newline, with the part-summary road toll bonus included. The code should compile with no remaining references to the old name.